The dashboard gets a few things wrong about what is happening. After usage limits are recorded, it dispatches ready tasks and refreshes the status only when some open project has its session flag set. That flag can disagree with whether any task is actually running, so dispatching can stall or fire for nothing. A category is shown as open when an open project sits in the same location, not when it belongs to that category's group. Plain informational messages appear as a passing tooltip that users easily miss. I want each of these to follow what is really happening and to be clearly visible to the user.

Right now the handler that records usage limits calls UpdateQuotaDisplay and NotifyThresholdChanges. It then decides whether to call DispatchReadyTasks and RefreshStatus by checking the SessionEnCours flag on each open project. Everywhere else in this class, "is something active" is answered by asking the orchestrator about each task. HasActiveTask, HasRunningTask, PanelHasActiveTask, IsClosedIdlePage and IsClaudeProject all do this through a member named only A. So the dispatch gate uses a different notion of activity than the rest of the dashboard. I want it to ask the same question: does any task in any open project count as running according to the orchestrator?

While I'm there, the orchestrator member A is opaque. The other files already call orchestrateur.IsRunning in the same role, for example when passing a predicate to MindMapView and when labelling finished tasks in the activity log. So I'll use IsRunning at every call site here. That covers the method-group uses in Any and the direct calls in CanRunAiNow and CanRunAiTask. I'll treat IsRunning as the same check A performs. That needs a quick confirmation in the orchestrator before I rely on it. The same goes for ModelRouter.A in the fallback check, which becomes EffectiveProvider with the same arguments, and for the page's A(url) navigation call, which becomes NavigateTo. These are pure renames and should not change behaviour.

One subtlety in the dispatch gate concerns a task whose Statut is EnCours but which the orchestrator doesn't track. IsRunningUnassigned exists for exactly that case. Such a task will not trigger dispatching under the new check. I think that is right, since the orchestrator is the thing doing the dispatching. It does mean a stale SessionEnCours no longer keeps dispatching alive on its own. A project whose flag is set but has no tracked running task will now skip DispatchReadyTasks and RefreshStatus at that point.

IsCategoryOpen compares p.Emplacement with categorie.Emplacement, or the names. Location is the wrong key. Two projects can share a folder without sharing a group, and a project can be in a group stored elsewhere. I'll match p.NomGroupe against categorie.Nom and keep the existing Nom-to-Nom comparison, then update the comment to match. One edge case to check is whether NomGroupe and the category name can both be null or empty. With plain equality that would wrongly mark the category open, so I need to look at how those are populated.

ShowMessageBox currently goes through TooltipOverlay.Show. That is fine for hints but wrong for messages the user must read. The rest of the form already uses IdeaBoard2.MessageDialog.Ask for dialogs, with this as owner in ConfirmDeleteTask. I'll route through that, keeping Form.ActiveForm ?? this as owner. I need to confirm there is an overload taking just an owner and a text, with sensible defaults for title and buttons. The string interpolations that build the delete confirmation get their method-call holes wrapped in parentheses, and so does the suffix hole of the percentage label. That is purely cosmetic and the text produced stays identical.

For tests, I'd pin down several things. DispatchReadyTasks should run after a limits update when an open project has a task the orchestrator reports as running, even with SessionEnCours false. It should not run when the flag is true but nothing is tracked. IsCategoryOpen should return true for a project whose group name matches and false for one that only shares a location. ShowMessageBox should open a dialog rather than an overlay.